The wait-room-to-team-battle test stops once the hero is in the team battle with team 1's machine, so most of job 8 goes unchecked. Nothing shows that a called-in member joins the same team and that each side sees the other with the right machine, name and team. A team pickup seeded by the master, a team-mate's speed skill that wears off, and the end-of-round ranking with saved records are also untested. I want the test to cover the whole team battle, so that a break anywhere in the team flow is caught.

The test `GameChoiceOpensAWaitRoomThatStartsTheTeamBattle` drives jobs 1, 2 and 8. It opens a wait room from City, has player b join and ready, and lets the master start the team battle. Then it checks that b gets a `TeamJoin` event carrying the room id and that the server room is `Running`. For job 8 it checks only one thing: the hero's `ActorBase` has `Team` 1 and `MachineDefID` equal to `GameGlobal.TeamMachine[1]`. Everything after that point in the team battle is untested.

I extend the same test instead of writing a new one. Setting up a running team room with two players costs a lot, and this test already has one. The member should act the way the real client does when `TeamJoin` arrives. It sends `PK_FPS_BattleLeave_CMD` to leave the lobby, then `PK_FPS_BattleEnter_SYN` with the room id and its own player info. I poll and clear b's inbox between the two steps so that stale messages don't satisfy later `Take` calls. From the server's reply I expect a join with `Team` "1". I also expect a CreateObj whose `OtherPlayer` entry carries the hero's actor id, name "a" and team "1". On the hero's side I wait until `OtherPlayerList` holds b's actor. Then I check three things: b's name, team and machine; that b sits in `GameGlobal.TeamList[1]`; and that the battle UI's team-1 label reads "1队".

Next, the pickup. The master probably seeds team items into the room. I find one by its `Item_Team` tag and move the hero onto its position. That exercises the real trigger path rather than a shortcut. After that the pickup should leave the hero's object list, and b should get a `RemoveObj` for that id. The server room's `Objects` should no longer contain it. I read that under `State.Lock`, because the server mutates it on another thread.

For the skill, b sends a `TeamSkill` event with `SkillIndex` 2 that targets the hero. I wait for `Item_Team_1` to show up on the hero and step one frame. Then the joystick's `tmSpeed` should be above the baseline I captured first. Next I step six seconds, one at a time. I'm assuming the skill's duration is shorter than that, which needs a check against the item's timer. After those steps the component should be gone and the speed restored within two decimals. The restore matters as much as the boost, since a leaked speed change would be a real bug.

Waiting out the round would be slow. So I fire the server room's `RoundTimer` immediately, again under the lock, and wait for `UI_BattleFinsh` to appear. After stepping one frame so it can lay out, the PVP panel should be active. The item list should name both "a" and "b", compared after sorting because the rank order depends on scores. On the server, each of players 1 and 2 should have exactly one entry in `battleData.BattleSaveDataList`. That pins down that the result is stored once per player, not lost and not doubled.

I use `Until` for every asynchronous outcome and avoid fixed sleeps. The test needs `Info(2)`, `Event`, `BattleJobTests.Objects`, and the filtered `Take` overload. I should confirm that these helpers exist with those signatures, and that `Timeout` and LINQ are imported. No production code changes. If any step fails, that failure points to a gap in the team flow itself.